The WCF channels use many different AsyncIOHelper run-mode names and constructors. One channel builds its helper with no argument and picks RUNS_ON_IOTHREAD or RUNS_ON_CALLING_THREAD. These should use one shared set of modes so that open and receive behave alike across channels, including on Mono.

This channel's constructor creates its helper with the parameterless AsyncIOHelper constructor and opens it. It then fixes asyncIORunMode_ for the channel's lifetime: RUNS_ON_IOTHREAD when listener_.LocalTransactionManager.IsEnabled is true, and RUNS_ON_CALLING_THREAD when it is false. The sibling channels are all moving to one pair of modes, Sequential and Concurrent. With those, the old names probably stop existing, so this channel has to follow. At least one sibling already builds its helper as new AsyncIOHelper(0). I pass 0 here as well, so every channel constructs the helper the same way.

The mapping keeps the meaning only with local transactions; without them, open and receive used to run on the calling thread. With local transactions, open and receive run in turn on the helper's single worker thread, which is Sequential. Without them they run concurrently on pool threads, which is Concurrent. The comment about the mode being fixed for the channel's life stays true. A test should check that the transacted and non-transacted paths pick Sequential and Concurrent. In the transacted case it should also check that receives really run one after another on one thread.